This is a cleanup in the uniformity simulation code, with no change in behaviour. The comment-line handling in the file parser has a redundant early `continue` and a comment that reads as if header lines went down a separate path. The bilinear blend in `GetRGB` and the output initialisation in `GetPixelRGB` go through pointless temporary variables. All three should be simplified so the code reads plainly.

In the parser's comment branch, a header line (one naming RED, GREEN or BLUE) sets `color`, resets `row` to 0, and then hits its own `continue`. Right after that inner block there is a second `continue` that every comment line reaches anyway. The inner one adds nothing. I drop it and reword the comment so it says that every comment line, header or not, is skipped at that point. Control flow is unchanged: header lines still update `color` and `row` before being skipped, and other comment lines are still skipped.

In `GetRGB`, the locals `H_P` and `V_P` only copy `pHP` and `pVP`. I use the parameters directly in the bilinear expression and keep the same terms and the same `(int)` truncation. In `GetPixelRGB`, the byte `tmp` only exists to zero the three out parameters, so I assign 0 directly; the literal converts to byte as a constant.

Nothing else needs to change. A test should pin down that parsing a file with RGB headers gives the same per-colour rows as before. It should also check that `GetRGB` still returns 150 for weights 0.5 and 0 with corners 100 and 200, matching the existing comment's example.